In the Budget entity class, the parameter names for AmountProposalEslahieh and AmountApprovedEslahieh are missing the leading "@". Every other parameter name has it. As a result, the revised ("Eslahieh") proposal and approved amounts probably don't reach the database when records are saved or queried. They should bind the same way as the other amounts.

In the nested class of static parameter-name properties, almost every property returns its name prefixed with "@", for example "@AmountProposal", "@AmountApproved" and "@Amalkard". The two exceptions are AmountProposalEslahieh and AmountApprovedEslahieh, which return the bare names without the prefix. If these strings are used as SqlParameter names, or matched against "@"-prefixed placeholders in stored procedures or command text, they won't line up. The revised amounts would then fail to bind or raise a missing-parameter error. This looks like a simple typo.

The fix is to add the "@" to both strings so they follow the same convention as their neighbours. I could strip "@" elsewhere instead, but that would break the established pattern. I still need to check whether any caller worked around the bare names, such as a procedure expecting the unprefixed form or code adding "@" itself. A test should insert or update a record with non-zero Eslahieh amounts and confirm both values round-trip.